Our effect tests stop too early. The campaign-wide monster speed modifier is only checked on the area's effect collection, so nothing proves a monster on the field picks it up or actually moves slower. Goblins are also meant to strike a hero with a blow that halves that hero's damage for three seconds, and no test covers that at all. I want tests that show a live monster inherits the campaign slow and that its speed drops to match. I also want a test showing a goblin's blow halves hero damage and that the penalty wears off afterwards.

ACampaignEffectShowsInTheCollectionsUnderIt applies "monster_speed_mod,-25" to the campaign. It then reads the chain value from play.Campaign.GameController.Area.EffectKeys and checks hero 1's keys for the effect. That proves the effect reaches the area collection, but not that a spawned monster sees it, and not that the value reaches movement. I'll spawn a real goblin with Area.ActivateMonster, using CurrentArea.CreateMonsterDef(1, null), and call DoneTransitioning so it counts as active. Then I'll run the same assertions against goblin.EffectKeys. On top of that I'll check that GetCurrentSpeed equals MonsterDef.Speed times 0.75, with a loose precision of 3 because speed is probably float arithmetic. After UnApply the monster's chain value must return to 1, so stale effects are caught too.

For the goblin's blow I'll add AGoblinsBlowHalvesTheHeroDamageForThreeSeconds. It spawns a goblin at 900, 360, probably close enough to the heroes to attack quickly, and ticks 1.5 seconds. It then expects exactly one "hero_dps_mod" effect on hero 1 and Campaign.BaseDPS at 0.5. Assert.Single matters here because a second stacked debuff would be a bug.

To test the expiry cleanly I kill the goblin through MonsterTarget.Damage with its full Health, so it can't strike again and refresh the debuff. I then tick 3.5 seconds, which is past the three-second window even counting from the latest possible hit within the first 1.5 seconds. At that point the effect must be gone and BaseDPS back to 1. The effect should expire on its own schedule even after its source dies. Whether the existing monster attack code already applies this debuff still needs a look; these tests will show it either way.